When someone deletes an access rule (AcessoRegra) that is still assigned to users or groups, the confirmation prompt should offer a clear Yes/No choice. The buttons are currently combined with arithmetic addition instead of as a flag set. This is fragile and may not show the intended buttons. Only an explicit Yes should delete the rule.

In Apagar, when RegraAtribuida(ar) is true, the code calls MsgBox.Go with MsgTipo.Pergunta and passes MsgBots.Yes + MsgBots.No as the button set. It then goes on to base.Apagar only if the result is DialogResult.Yes. Adding enum values only works if MsgBots is a flags enum whose members are distinct powers of two and share no bits. Even then, arithmetic hides the intent, and an overlap would silently give a different button value. The bitwise OR is the idiomatic way to combine flags, and it behaves the same when the bits are disjoint.

I'm switching the argument to MsgBots.Yes | MsgBots.No. The comparison against DialogResult.Yes stays as it is. I still need to check that MsgBots is declared with [Flags] and has non-overlapping values. Other callers that combine MsgBots with + probably need the same fix. A test should pin down that deleting an assigned rule shows Yes and No, deletes only on Yes, and leaves the rule untouched on No.